Two filter graph descriptions with the same destination video formats can produce different hash codes. As a result, lookups in hash-based caches or dictionaries keyed by the description miss even when the descriptions are equal, and graphs get rebuilt needlessly. Equal descriptions should always hash the same.

GetHashCode on FFmpegFilterGraphDescription combines Transforms, SrcMediaType, DstVideoFormats and ScaleToRemoveAspectRatio. For DstVideoFormats it calls GetHashCode on the collection itself, and it is probably an array or similar reference type, so that gives a reference-based hash. Equals probably compares the formats element by element (System.Linq is already imported, which suggests SequenceEqual), so I need to check that. If it does, two equal descriptions holding separate arrays hash differently, which breaks the Equals/GetHashCode contract.

The fix is to fold the element hashes in order with Aggregate, using EqualityComparer<ImageFormat>.Default, which also copes with null elements. The null-collection case still gives 0. The result depends on element order, which matches an ordered sequence comparison. A test should build two descriptions from distinct but equal format arrays and assert they are equal and have the same hash. It should also check that a null DstVideoFormats does not throw.